The tests that drive the program's window repeat the same setup in every class. Each one stores the fixture and the main form, points the console address and port at the local listener, switches tabs and puts them back, restores shared state such as the tank prices, and keeps its own copy of the tick, click, "logged" and "device said" helpers. The copies drift apart and are tedious to maintain. The console link tests should read as short scenarios on shared helpers, with no test that only repeats another's connect and disconnect, while still checking everything they check today.

Right now the console tests take the fixture in their constructor and store `App` and `m`. They remember the selected tab, set `txtIP`, `TxtPort` and the TCP tab, and snapshot `Tanks` into `OldTanks`. `Dispose` puts the tab and the tanks back. The class also has private `Tick`, `Click`, `Logged` and `DeviceSaidAfter` helpers and a `Connected` wrapper. The scan and USB tests have near copies of the same code: a `Saved` array with its own port setup, a `Tick` that takes several boxes, a `Click` that walks up to the parent tab. This is why the helpers keep drifting.

I'll move the shared part into a common base class that every collection test inherits. It gets `App` from a shared current fixture and exposes `m`, and it restores the tab and shared globals after each test. The helpers go onto the fixture itself, where they work with any checkbox or button: `Tick(Value, boxes…)`, `Click(button)`, `Logged(text, seconds, since)` and `DeviceSaid(text, seconds, start)`. The "since" and "start" arguments matter because several tests must ignore log or device lines written by earlier tests. So `Since` stays in this class, taken from `ListBox1.Items.Count` when the test starts, and `Start` stays a local snapshot of `DeviceLines.Count`. The fixture will set `TxtPort` to `ConsolePort` once, in its constructor. The address and the tab also need to be set once for every class. Since `txtIP` is no longer set here, I need to confirm the fixture or base class sets it to 127.0.0.1, or that the form's default already points there.

Two of the tests overlap. `TickingOrButtonsConnectAndDisconnect` and `ConnectingAgainRightAfterADisconnectStaysOnline` both connect by ticking and then untick. I'll merge them into one scenario that keeps every check. The scenario ticks, unticks and ticks again, then waits for two connections. It confirms the state stays "Conected with server!/Online" after a second, expects a ping from the program and sends `ping 42`, then sees `Received_Ping` and `Auto_Ping` set. After that it unticks and checks `Shows(False)`, connects with the button and waits for connection 3, then disconnects with the button and checks Offline and that `btnconnect` is enabled again. The connection count shifts from 2 to 3 because the merged scenario now has one more connect. I also keep the call to `Console.Got("|ping ")`. Its timeout drops from the explicit 5 to the helper's default, so I should check that default is long enough.

The split-message test currently writes raw bytes to `Console.Client`'s stream so the first half goes out without a terminator. I'd rather give `ConsoleListener.Send` an optional terminator argument and pass an empty one. That keeps the test off the socket internals. The listener has to change with it.

The output test resets `ComboLEDOut` and greys `IndicatorGreen` and `OutLED1` before it runs. If I drop that, a LED left green by an earlier test would let the green check pass without proving anything. The reset needs to live in the shared per-test restore, or I have to confirm nothing earlier leaves those LEDs lit. The tanks restore raises the same question. The prices test changes `Tanks`, so the base class must copy and restore them, or later tests see those prices.

The cleanup still waits for `BackgroundWorker2`, calls the `btndisconnect_Click` handler directly and disposes the listener. The tests themselves should still pin down the same things: the hello with and without the password, and the XML form with `CheckPointCheck`; output reaching the reader as 0x11 and clearing to 0x00 only after the timeout; bad and split messages not stopping the reading of later pings and prices. After the refactor, the scan and USB tests should be run together with these to confirm nothing leaks from one class to the next.